Pasting into the live edit spreadsheet has two problems. First, it writes into places it should leave alone. It writes into sheets that are shown as read-only views. It writes into the header row, the identity columns on the left, and columns marked read-only. Second, when an internal copy is pasted onto a range that overlaps the copied block, the repeated formulas can come out wrong. Cells already overwritten earlier in the same paste get read back as "source" cells. Paste should skip protected areas and always repeat the formulas exactly as they were copied.

The paste handler gets the active grid and worksheet, works out the target rectangle from the selection, and opens an EditBatch. It then loops over target cells. For an intra-sheet paste (intraPaste, with sRows and sCols above zero), it reads ws.Range at the wrapped source position (_copySrcTop + r % sRows, _copySrcLeft + c % sCols) at the moment it writes each target. If that source has a formula, it writes either the DisplayText (valuesOnly) or the FormulaR1C1 and skips the clipboard text for that cell. Nothing checks whether the sheet is read-only or whether the target column may be edited.

The overlap bug comes from that lazy read. If the paste origin falls inside the source block, an earlier iteration may already have replaced a source cell. A later iteration then reads the new content. That content may be a clipboard value rather than the original formula, or a formula already pasted into that cell. So the pattern drifts. The fix is to snapshot the source first, before BeginBatch and before _suppressCellEvents is set. I read each formula source cell's FormulaR1C1 and DisplayText into two arrays sized sRows by sCols. A null entry means "no formula here" and falls through to the clipboard text, as before. The loop then indexes the arrays with r % sRows and c % sCols. Each snapshot read stays in its own try/catch, so one bad cell only leaves a null. I prefer this over rearranging the write order: the iteration direction can't cover every overlap shape, and a snapshot can.

For protection, I look up the LiveGridSheet through _xlsToSheet. If IsReadOnlyView is set, I return before touching anything. Inside the loop, I skip row < 2 (header) and col < 3 (identity columns). I also skip any column whose model column at col - 3 is IsReadOnly. That index is bounds-checked against sheet.Columns.Count, so columns past the model stay writable. When no LiveGridSheet is mapped, sheet is null and every check is bypassed, so plain worksheets keep their current behaviour. The skip comes before the formula branch, so protected cells get neither formulas nor text. The batch range still covers the full rectangle, which is harmless. How the later clipboard-text path and hasFormula recalculation behave should stay unchanged, but that is worth a glance.

Tests should cover several cases. First, copy a 2x1 block with a formula and paste one row down, so the areas overlap. Every target should get the original R1C1 formula. Second, valuesOnly should write the snapshotted display text. Third, pasting onto a read-only view should change nothing. Fourth, a paste spanning row 1, columns 1–2 and a read-only column should leave those cells untouched while writing the rest.